The settings window class does not build. Every place where it reaches for the shared theme colours and widget helpers (background, text and accent colours, SVG icon loading, avatars, setting cards, buttons, the pill toggle) is read by the compiler as something else, so the project cannot produce an executable. We want the window to compile and open as designed, with the same sidebar, update page, account page and history page. That way the app can start from its entry point, and it can be driven end to end under Mono with a virtual display.

FormContainer derives from Form, and its whole layout reads its look from a static helper class called Container. That class supplies BgWindow, BgSearch, BgCard, BgHover, BorderCard, TextPrimary, TextSecondary and AccentBlue, and builders such as LoadSvgIcon, CreateNavButton, CreateRoundAvatar, CreateSettingCard, CreatePrimaryButton and CreatePillToggle. Each reference is written as a bare Container.Something, in the constructor, in the nav setup, and in the update, history, account and generic pages.

The cause is name lookup. Form inherits an instance property named Container from Component, and its type is IContainer. Inside a class derived from Form, the simple name Container binds to that inherited member before the search ever reaches the type with the same name in the namespace. The special rule that lets a member share its type's name does not apply, because the property's type is IContainer, not our helper class. So Container.BgWindow is read as a member access on an IContainer, and every one of these uses fails to compile.

I see three ways out: rename the helper class, add a using alias, or qualify each use. Renaming ripples into every other file that uses the helper and changes a name other code may already depend on. An alias adds a second name for the same thing that readers have to learn. So I qualify each use as Sources.Container. FormContainer probably lives in Aether.Sources, since Program constructs it unqualified from that namespace and the tests import it. The identifier Sources should then resolve through the enclosing Aether namespace to the namespace itself, not to the inherited property, so Sources.Container names the static class without ambiguity. It is still worth checking that no type or member called Sources exists anywhere that could shadow this.

The same compile pass will flag one more mismatch. The update page builds its toggle with CreatePillToggle(isOn: true), but a named argument must match the helper's parameter name. I need to confirm what that parameter is really called, probably initialState, and use that name while keeping the value true. Nothing else in the layout changes: sizes, paddings, fonts, Japanese strings, hover scales and event wiring all stay exactly as they are. The closures in the update page, such as the pause-state callback, also call the helper. They need the qualified name too, or the build will keep failing.

Beyond this file, I should make sure nothing else that derives from Control or Component uses a bare Container for the helper, because it would hit the same trap. Program.Main constructs FormContainer directly, and AuthLoader.Load supplies the sidebar name, falling back to Environment.UserName before anything is saved. Both only matter once the form compiles.

A test should build the form the way Program.Main does and show it. Then it should pin down things that only appear if the theme helpers resolved correctly. These include the window title, the update page heading built from the app name plus " Update", the nine nav buttons, and the sidebar label in the form of the username followed by "\nローカル アカウント". It should also exercise the update check against a locally served manifest, so the primary button's handler runs. Finally it should open the pages that use CreateSettingCard and CreatePillToggle, so every rewritten call is actually executed.